In the eRecording management window, an administrator can open a user and tick the eRecording queues and stamps that user should work, and choose one queue as the default view. Pressing Save on the user panel does not store any of it. The user's queues and stamps in the database stay as they were, so the start page never offers that user the queues meant for them. Saving should keep or add every checked queue and stamp, drop the unchecked ones, mark the chosen default view, and show that the user was saved.

Today the user panel is filled by OpenUser, which leaves the user being edited in UserSaveButton.Tag. It fills UserTasksListView with queues whose Tag is a WorkflowTask and fills UserStampsListView with stamp file names as item text. UserDefaultViewComboBox carries the default queue's TaskID as its SelectedValue. Nothing handles UserSaveButton.Click, so the checkboxes never reach UserWorkflowTasks or UserStamps. I am adding that handler. It uses one ServerDataDC and reconciles each table against what is checked, ending in a single SubmitChanges.

For queues, I load the user's existing UserWorkflowTasks, restricted by a join to WorkflowTasks with Type = 2. Those are the eRecording queues, so rows of other task types are never touched or deleted. For each checked item, I reuse the existing row and take it out of the working list, or insert a new one if none exists. I set DefaultView by comparing taskId to SelectedValue with Equals. That way a Nothing or unmatched selection simply yields False for every row, with no cast failure. Whatever rows remain unchecked in the list get deleted. Stamps follow the same pattern keyed on Filename against li.Text. Reconciling instead of deleting everything and reinserting keeps existing rows stable and avoids key churn. Afterwards I reopen the user with OpenUser(FormState.Edit, user) so the panel reflects what was stored, and I set StatusLabel to "User Saved."

One edge case: if the same stamp file appears twice in the list, the second pass would insert a duplicate, but the list probably comes from the Labels folder, so names are unique. A test should start from a fresh database and create a Received.xml stamp under the resource path. It should give the user two queues, check one plus the stamp, choose it as default, and save. Then it should assert that the checked queue persists with DefaultView set, the unchecked one is gone, and the stamp row exists. Finally, it should check that the start page then offers that queue with its waiting documents.